Notifications raised by the kiosk host, such as a brightness change, never reach the web page, so the page cannot react to device or system changes. Each host notification should be forwarded to the page as it happens, including notifications raised off the UI thread, without crashing or being dropped. Some named-argument calls in window setup also need to match the current bridge signatures.

Right now the window creates the KioskBridge and registers handlers and queries on it, but nothing subscribes to the bridge's outgoing notifications. Host-side events therefore stop at the bridge and the page never hears about them. WebView2 must be driven from the UI thread, and some events, probably BrightnessChanged fired from a WMI thread, arrive elsewhere. Posting straight from the handler would throw on those. So I subscribe to ClientNotification right after creating the bridge and marshal each payload through Dispatcher.Invoke before calling PostWebMessageAsJson. That covers every event source in one place instead of making each bridge marshal for itself. The payload is assumed to already be JSON, which still needs checking where ClientNotification is raised. Invoke blocks the raising thread. That is probably acceptable for these rare events, but BeginInvoke is the alternative if that turns out to be a problem.

The same setup code has to be updated for the bridge parameter names as they are now. SystemMonitoringBridge takes defenderEventWatcher. Register takes sessionBridge, not sessionToken. RegisterQuery takes argTypes, not argsTypes. A test should raise a notification from a background thread and assert that the page receives it unchanged.